A configuration file can already carry rules and instructions, but it has no way to offer user-facing actions in the GUI. Users want to declare named operations in the configuration, each pointing at a script, and have them appear on a cell's context menu. Choosing one should run its script against the selected container, so that site-specific tasks such as writing a report are one click away.

Today a configuration read through "Read Configuration" carries its rules and an Instructions block, and the existing tests here cover evaluating those and the generic transfer outputs. Nothing lets a configuration add entries to the GUI's context menu. I want an optional section after Instructions that lists named operations with a script file each. When the configuration is read, those operations should be registered with the add-in's menu mediator. When the context menu is built for the current view with a container selected, each one should show up as an entity carrying its name and an invokable operation. Invoking it should run the Python script with the container bound as a variable. The script runs inside the session's command context rather than through a separate process, so it can reach the session's objects directly.

The test should check the whole path. It writes a configuration that declares one operation named "Write Report". It selects the container in UIManager's view, finds that entry on the menu returned by ShowContextMenu, and invokes it with a GuiOperationContext built from the view and the root command context. It then checks that the script appended exactly "report of " plus the container's name to a file. The mediator is subscribed once for each start of the host in the test process, so the test should take the first matching entry rather than expect exactly one. Clearing the selection first keeps leftovers from earlier tests from mattering.